The main screen's movie ad grants only points, and the player isn't told what they got. Watching it should also be able to give a lottery ticket, restore freshness (stamina) and raise a training level, with one message stating exactly what was granted.

Right now MainController's ad-close callback just adds GetMovieRewardPoint to GameData.Point, sets PreShowMovieTime and saves. The reward tables for ticket, stamina and training type exist or are coming alongside, but nothing hands them out or tells the player. I'll put one static method in GameReward that takes the four amounts, applies points and tickets, bumps TrainingLevelList when the type is not -1, and calls StaminaController.AddStamina. It returns the Japanese sentence. The ticket clause appears only when ticket is above 0, and the freshness line only when AddStamina reports a gain, using GetAddStamina so a cap is reflected. The method builds text but does not save; the caller saves once, together with PreShowMovieTime.

The training names are indexed by trainingType, so they must match TrainingLevelList's order. Index 1 is 守備. The test seeds Random at 437 so that both 5% rewards are drawn. It then checks the four values, PlayerPrefs, and the exact RewardText string. That includes "\n鮮度が5回復しました。" when starting from 15 stamina.